The four cell counts in the shared 2x2 table are named differently by each calculator, so one table type cannot serve every caller. This calculator's copy into Dat.Table should use the table's single, common set of cell names, and the computed limits must not change.

Right now this routine works out Dat.Events1, Dat.NonEvents1, Dat.Events2 and Dat.NonEvents2 from P1, P2, N1 and N2. It then copies them into Dat.Table under names that repeat those source names. The other calculators do the same with their own vocabulary: X1, Successes1, CellA and so on. The table type is moving to one neutral set of cell members, Alpha, Beta, Gamma and Delta, in row order. Once it does, the old member names here will no longer compile. So this copy has to map events and non-events of group 1, then of group 2, onto those four in the same order the other callers use. Dat's own fields and the totals computed from them stay as they are.

There is one trap. In the other calculators, Table.Alpha used to hold the significance level, and that value is moving to Table.Temperature. If anything further down in this routine still writes 1 - confLevel into Dat.Table.Alpha, it would overwrite the first cell count, so the rest of the file still needs a look. A test should compare the table-based limits (NuLimit and XiLimit) for a fixed P1, P2, N1 and N2 against the values from before the rename.